When the current profile is saved and no stored profile has the same FileName, the code still writes it into a slot, so an unrelated saved profile can be overwritten, or the save fails. Saved profiles should change only when there is a real match.

Right now I load the profiles with EditorHandle.LoadProfiles() and walk them with a counter that advances past entries whose FileName differs from viewModel.CurProfile.FileName. After the loop I assign CurProfile to profiles[index] without checking anything. The comment says that with no match, index stops at the last entry, which would replace a profile the user never edited. If index can instead run to profiles.Count, the assignment throws and the surrounding catch swallows it. Either way, a profile with no saved counterpart corrupts or silently breaks the save, and when the assignment succeeds UpdateProfiles and Save run on that result.

I'm keeping the loop as it is and guarding the write. I replace and persist only when index is below profiles.Count and profiles[index].FileName really equals the current FileName. Checking the name again covers both ways index can end up wrong, whatever the loop body does. I'm not appending an unmatched profile, because that would add a new entry, which is a different behaviour from updating one. An empty list is also handled, since index 0 is not below a Count of 0. I also fix the comment so it says that no saved profile is replaced. Tests should cover three cases. An unmatched FileName must leave the stored profiles unchanged and must not call UpdateProfiles or Save. A matching name must replace exactly that entry. An empty list must do nothing.